When a promotion element's ButtonText is malformed, SetUp throws partway through. The popup is still marked as set up, so every later call returns at once, even after the data is corrected. The dialog stays half-populated for good. A failed setup should be retried on the next call, and only a completed setup should count.

Right now SetUp sets isSetup = true right after its early-return check, before anything else. It then fills Title and splits AssignedElement.ButtonText on commas and underscores. If ButtonText has fewer than two comma-separated parts, indexing ButtonNames[1] throws, and the exception probably lands in Show's catch, as the doc comment says. By then the flag is already set, so the next SetUp returns early and the button labels and renderer colours are never applied. The fix is to set isSetup as the last statement, after the material colour branches. An exception then leaves the flag false and a later call runs the whole body again.

I could reset the flag in a catch block inside SetUp. That adds a second path to keep in sync. Setting it at the end is simpler and keeps the "runs once, to its end" meaning. Re-running is harmless: Title is written again and the split is recomputed. The doc comments need updating to match. A test should feed a ButtonText with only one part and check that SetUp does not count as done. It should then supply valid text and check that the labels and colours get applied.